The category-edit handler in the main form has misspelled local variable names. The content-category branch uses `cateogry`, and the CSV-category branch uses `cSVCateogry`. These typos make the code harder to read and harder to search for. The handler's behaviour is fine, and this is a clean-up pass. The names should be corrected and made consistent with the naming used elsewhere in the project. Behaviour must not change: editing a content or CSV category should still rename it, persist it, update the tree node and menu item, and roll back the name if saving fails.

In the edit-category switch, the `SelectCategoryMode.content` case casts `seldNode.Tag` to `SweetMagicContentCategory` and stores it in a local named `cateogry`. It takes the parent from that local's `parentCategory` and opens `NewCategoryDlg` with both. On OK it saves the old name, assigns `dlg.categoryName`, and calls `SQLiteContentCategoryLogic.update`. It then updates `seldNode.Text` and the category's `menuItem.Text`. If anything throws, it shows an error and puts back the old name. The `csv` case is the same logic with `SweetMagicCSVCategory`, `SQLiteCSVCategoryLogic`, and a local named `cSVCateogry`. Both names are misspelled, and the CSV one also has odd casing.

The fix is a pure rename. I'll use `contentCategory` and `csvCategory`. They sit well next to the existing `parentContentCategory` and `parentCSVCategory` in the same cases, and they read clearly. I'm not going to merge the two near-identical branches into a shared helper, even though the duplication suggests one. The two category types and logic classes differ, so merging would mean a generic or interface change. That is out of scope for a spelling clean-up, and a pure rename keeps review trivial. The same spelling sweep is also happening in other files: `forignBookCond`, the `csvDifine` comment, and comments that still name old enum constants such as `BOOKS_UNSANTIFIED` and `NONE`. I'll keep this file to identifier renames only.

Scope matters inside a switch. C# case sections share one scope for declarations, so the new names must not clash with anything else declared in the switch. The existing `string old` and `logic` locals are declared in both cases, but only inside the nested `if` and `try` blocks, so they do not clash. The cases above line 1401 still need a quick look to make sure nothing else is already called `contentCategory` or `csvCategory`. Every use of the old names has to change, including the one in the catch rollback. A missed one would not compile, so the compiler will flag it.

There is no behaviour to test beyond what already exists. If there are tests or a manual check, the important things are these: renaming a content category and a CSV category updates the node text, the menu item text, and the database row. When `update` throws, the name reverts to the old value and the error message "カテゴリの編集に失敗しました。" appears. A clean build is the main check.